Many source files still import namespaces under ZenlaNia.Citavi.Shared, such as Json, Services and ProgressInfos, that they no longer use. The goal is to clear out these stale imports so the using lists match what each file actually needs. This cuts noise and leftover coupling to the shared namespaces.

This file in the ZenlaNia.Citavi.DataExchange namespace imports ZenlaNia.Citavi.Shared.Json, ZenlaNia.Citavi.Shared.Services and ZenlaNia.Citavi.Shared.ProgressInfos. The same kind of Shared import shows up across many files in the solution. In several of those files the imports seem to be leftovers from earlier refactoring. They make readers think a file depends on the shared layer when it does not. I drop all three directives here and keep every other using, including the fetchers and BackOffice imports, as it is.

The risk is that a type or extension method still resolves only through one of these namespaces. Extension methods are the easy thing to miss, because nothing in the code names the namespace. So the real check is that the project still compiles with no new unresolved symbols. That matters most for the generated template files and for Word interop code, which can be harder to verify. No behaviour should change, so no new unit test is needed. A clean build is what pins this down.